The ClosedDeckMenu scene stub holds only an empty ClosedDeckManager root. When a test loads the sealed-deck menu and clicks through it, nothing is there to draw the three offered decks, list the chosen deck's cards or fill its mana counters, so that flow can't be exercised headlessly. The stub should give the menu enough of its real object tree to run end to end.

Right now the ClosedDeckMenu builder calls Common() and then creates a bare ClosedDeckManager root that carries just the ClosedDeckManager component. The sealed-deck flow probably touches more than that. Picking or refreshing a deck, then confirming it, likely reaches an album manager on the same object, plus a list holder that instantiates card list items from a prefab, shows a card, and updates a deck info manager's mana counters. With those missing, a script sending ClickDeck1, ClickRefresh or ClickChooseDeck would likely hit null references. I'm adding ClosedDeckAlbumManager to the root and building a small child hierarchy with a local helper, so I don't have to hand-author a real prefab.

Some details matter. The card list item gets a BoxCollider2D and wide y thresholds (-100 to 100) so it doesn't cull itself. It is marked as a prefab through Engine.MarkPrefab so it acts as a template rather than a live row. The mana counter array has seven entries made with Enumerable.Range, and I should check that matches the count DeckInfoManager indexes. A scratch test should grant a warlord, load the scene, click deck 2, refresh and confirm, then choose deck 1. It should dump the screen and record any Engine.Errors, which ought to be empty.